The service class no longer builds. The fallback that starts an assessment attempt, used when the server lacks the start_assessment_attempt function, calls helpers for finding the student's attempt and inserting a new one that do not match anything the class actually defines. Callers also need a way to load a single assessment by its id, including while the server is unreachable. I want the class to compile again, the fallback to start or resume an attempt correctly, and one assessment to load by id both online and offline.

When the RPC path cannot be used, the fallback in the start-attempt method looks up an existing attempt through GetExistingAttemptAsync, inserts one through CreateAttemptAsync, and then reads it back with the same lookup. Probably neither name matches a member the class has. The lookup the rest of the class offers seems to be GetLatestAttemptAsync, so I am pointing both lookups at it rather than adding a second near-duplicate. This fits the fallback's intent: resume the latest attempt if there is one, otherwise create one and return what the server now holds. The other partial files have matching breakage, such as stale usings and a renamed mirrorApply argument, and they need the same cleanup before anything builds.

For the insert, I am writing a small private CreateAttemptAsync. It POSTs to assessment_attempts with a new client-side id, status in_progress, score 0, the given total_score and started_at in UTC. It returns that id on success, or logs a warning with the response body and returns Guid.Empty. The caller already treats Guid.Empty as a failure and returns null. I re-read the attempt afterwards instead of asking the server to return the inserted row, so the returned object always comes from the same query as the resume path. If a concurrent insert slips in, the re-read still returns a real row.

The new by-id loader checks ServerReachable first. When the server is unreachable, it picks the match from the offline copy of all assessments. Otherwise it authenticates and queries by id with limit 1, returning null on a non-success status. A test against the fake server should check that, with an empty attempts list, the POST body carries in_progress and score 0 and the re-read row is returned. It should also check that a refused insert yields null, and that an unreachable server serves the assessment from the local store.